The invoice-check screen shows results with raw database column names as headers, such as RCPT_NUMBER, CNT, END_TIME, SER_NO and TOTAL_MON. Users reading the "重 覆 發 票 號 碼" (duplicate invoice numbers) and "無 發 票 號 碼" (no invoice number) lists cannot easily tell what each column means. These two lists should show readable Chinese column headings.

The form picks a query from fm_39_002_RCPT_BackFill.FM_30002_InvChkType and sets lbl_Title. For the duplicate case (1), the query selects RCPT_NUMBER and Count(*) As CNT. For the missing-number case (2), it selects END_TIME, SER_NO and TOTAL_MON. Those column names become the grid headers as they are. The simplest fix is to alias each column in the SQL itself: 發票號碼 and 張數 for case 1, and 結帳時間, 流水號 and 總消費 for case 2. I could instead rename the grid columns after binding, but that means extra code kept in step with each query. Aliasing keeps the label next to the column it names.

The aliases need double quotes so the database accepts non-ASCII identifiers. In VB strings those are written as "". The Group By, Having and Order By clauses still use the base column names, so sorting and grouping do not change. I am leaving the gap check (Case Else) alone. Its single RCPT_NUMBER column may be read by name later to find gaps, so I need to check whether any code reads case 1 or 2 results by the old names before renaming them.